Messages sent from Unity to the TSDK layer set their command id with bare numbers such as 0x04 and 7 in the login code. They are hard to read and easy to mistype. Each send site should name the command it means, using the existing command enum, so mismatches are easy to spot and review.

In LoginManager, the CtLogin handler sets ctLoginMessage.cmdId to 0x04, and the login-info setup sets setLoginInfo.cmdId to 7. Nothing near either line says which command those numbers mean. The same pattern turns up elsewhere: 420 for roll text, 202 for personal info, 1000 for logging, 205 for chat, 451 and 452 for the APK steps, 430 for activity rewards, and more. The reply side already has a named TSDKToUnity enum, and RenviNor.UnityToTSDK probably covers the request side in the same way. So at each send site I will write a cast to int of the matching member, such as UnityToTSDK.CtLogin or UnityToTSDK.SetLoginInfo. I prefer that to per-file constants, because a single enum gives one source of truth.

The cast has to produce exactly the old values: CtLogin must equal 4 and SetLoginInfo must equal 7. Otherwise the wire protocol shifts without any error. I still need to check the enum values against every literal I replace, including the odd-looking ReqLLuckyWheelResult member for 233. A test should assert that each enum member used maps to its old integer.